The diploma printing screen needs test coverage. For each choice of level (establishment, IEF, individual), printing should apply the right record-selection formula. Each document choice (register, attestation, provisional attestation) should produce the matching report and record the matching diploma type in the archive. Without this, a regression in printing could go unnoticed.

The existing D4 tests cover the case where a bad code prints nothing, but nothing checks that `imprimer_etat` builds the correct `selection_repport` for each value of `x_niveau`. ETABLISSEMENT should filter on `{resultat.N_etablissement} =5001`, IEF on `{resultat.localite} like 'DAKAR PLATEAU'`, and INDIVIDUEL on `{resultat.N_ordre} like '3'`. These values depend on the fixture data in `Donnees`. I need to confirm that establishment 5001, the Dakar Plateau locality and order number 3 actually exist there.

I'll loop over three level/document pairs on the same form and assert the selection after each call. That exercises repeated printing without reopening the screen. After the last pair (ATT. PROVISOIRE), `monEtat` should be an `Etat_attestation_autre`. The `diplome` table in `Archive` should then hold "ATTESTATION PROVISOIRE". That pins down both the report choice and the archive write. If the archive keeps earlier rows, the single-value query may be ambiguous, so I still need to check how `Sql` handles several rows.